The Dejavoo integration's logs still include the terminal's auth key: HTTP request bodies and the pay data written to the plugin's daily log file carry it. The key should stay out of both logs. Reference ids must still appear so a sale can be traced.

The key reaches the logs in two ways. In RestClientExtensions.ExecuteToLog, the request body parameter goes into the logged object unchanged, so every call with a body writes the Authkey field through whatever logger the client was given. Separately, DejavooPlugin builds a file logger under the configs "logs" folder, and the pay data it logs carries the create body, which is a DejavooBody holding the key. Scrubbing only in the client would not cover the plugin's own log. So I strip Authkey from the request body by round-tripping it through a JObject, after returning early on a null body. In the plugin logger I destructure DejavooBody to a fixed set of fields that leaves the key out.

Two things still need checking. JObject.Remove is case-sensitive, so the serialized property name has to be exactly "Authkey". The transform probably only applies where the body is logged with destructuring, so those log call sites need a look. For tests, the client sale test runs with an in-memory sink. The small LogEvents.Logger() helper also tidies the terminal status test. The test asserts that the reference id is in the log and the auth key is not. The plugin test reads the single log file with FileShare.ReadWrite, because the logger still holds it open.